The file-loading routine that falls back from the main file to its .tmp and then .old copies declares a local status variable. It gets assigned in each import attempt but is never read. This is dead code that clutters the fallback logic and can trigger unused-variable warnings. Remove it without changing which file is loaded or which result code is reported.

Right now each of the three attempts chains the assignment: resultCode = status = ImportFromFile<T>(...). Each result is then compared against ImportationResult.ERROR. The first attempt is the main path, the second is path + ".tmp", the third is path + ".old". As far as I can tell, status is only ever written in this block and never read, and resultCode already carries the same value out of the method. The extra local adds nothing. Dropping it and assigning straight to resultCode keeps every comparison and every early return exactly as they are. That includes the documented rule that INCOMPLETE on the main file ends the search.

I'll still check the rest of the method for any later read of status before removing the declaration, since that would turn into a compile error. This is a pure cleanup, so the existing fallback tests should pass unchanged. If a test is missing, it should pin down that resultCode reports the outcome of the attempt that returned, whether that is the main file, the .tmp copy or the .old copy.